The plug-in control dialog tests are awkward and fragile. The firmware-update tests pass the board serial and the flash contents into a shared helper, which also creates the flash file and stores its path in an instance field that the assertions read afterwards. That hidden state makes each test hard to follow. The UDP test can also block forever if no "INFO" datagram arrives. I want each test to own its flash file and set it up visibly, and I want a missing datagram to make the test fail rather than hang the run.

Right now `Update(serial, firmware, flash)` does three things. It writes the firmware to a temp file, creates a second temp file for the flash and fills it with the given bytes, and keeps that path in the `flashFile` field. Each test then reads `flashFile` to check the result. So the assertion quietly relies on a side effect of the helper. The serial argument is always "ABC123" at every call site, so it is a parameter that never varies. In the UDP test, `listener.Receive` has no timeout. If the dialog never sends INFO, the test blocks and never fails.

My fix is to make the helper take the flash path instead of bytes. Each test creates its own flash file with `Path.GetTempFileName()`, writes the old contents itself when the scenario needs them, and asserts on its local variable. Once the field is gone the helper no longer touches instance state and can become `static`. I also fix the board serial to "ABC123" inside the helper and add a short summary saying it runs against that board. I could keep the field and just reset it per test, but that still couples the assertion to the helper's internals, so passing the path in is clearer. I considered keeping a serial parameter for future cases but chose not to, since no test varies it.

There is one edge case. `GetTempFileName` creates an empty file. That fits the success test, which does not need prior contents because the flash should end up as `firmware.Skip(32)`. The refusal test must write `old` first, so that "flash kept" has something to compare against. For the UDP listener I set `Client.ReceiveTimeout` to 2000 ms, so a missing datagram throws instead of hanging. I also add a `using System.Collections.Generic` directive so I can drop the fully qualified `List<string>` names.

The tests should still pin the same behaviour. A matching serial returns "Sucesso" and the flash equals the firmware after its 32-byte header. A foreign serial returns "Firmware Recusado" and leaves the flash unchanged. The UDP test should still require exactly one INFO datagram.